The "CanUseMapViewer" authorization policy name is typed out as a string literal on every MapView API controller and on the SignalR hub base. A typo in any one of them would only fail at runtime. The name should have one definition, checked by the compiler, that all of them use.

Every controller here, such as the device-types one with its MessageBrokerExceptionFilter, StatesController, ThreatLevelsController and AuthorizationController, plus the abstract ClientContextHub, carries `[Authorize(Policy = "CanUseMapViewer")]`. The registration of that policy probably also repeats the literal. If any copy is misspelled or renamed in only one place, the build still passes. ASP.NET then fails at request time because no policy of that name is registered. I want a single `const string` that the attributes can refer to. Attribute arguments must be compile-time constants, so a static readonly field or a lookup method won't work. A const on a static class in a new `Ixdalin.MapView.Api.Authorization` namespace does.

Each consumer needs the new using and the constant in place of the literal. The value stays exactly "CanUseMapViewer", so tokens and behaviour do not change. I still need to check that the startup code registering the policy uses the same constant, and I should search for any leftover literals. A test should confirm the policy resolves under the constant's name.